Settings saves are throttled and run later on a thread-pool timer thread. Meanwhile the UI keeps editing the settings' lists and dictionaries, for example during volume drags or in the EQ editor. A save can therefore walk a collection while it is being modified, which can throw or write an inconsistent file. Deferred saves should never race with UI edits.

Today the save request takes the Gate lock and creates one stopped System.Threading.Timer if none exists yet. It then pushes the timer to fire 400 ms in the future, so a burst of changes produces a single write. When the timer fires, its callback calls SaveNow directly on a pool thread. The lists and dictionaries are changed on the UI thread, so serialization can overlap a mutation. Locking every collection edit would touch far too much code. Instead I record the caller's SynchronizationContext when a save is requested, and have the timer Post SaveNow back to it. The write then runs on the same thread that mutates the data.

I keep the last non-null context, so a request from a thread without a context does not erase it. If no context was ever captured, as probably happens in headless or test runs, the callback still calls SaveNow directly. A test should check that a pending save runs through the captured context, and that it still runs when no context exists.